The keyboard navigation code in the MetroWrapPanel key handler is hard to follow because its local names describe the wrong things. The group that holds the current selection is called "last", the group before it is called "top", and the column count of a group is called "maxRows". Anyone reading or fixing the Left/Right movement logic has to translate these names in their head. This is easy to get wrong in code that already has fiddly clamping at group boundaries. I want the names to say what they hold. Arrow-key behaviour must stay exactly the same.

Right now the handler walks `panel.groups` to find the group whose range covers `cIndex`. The range runs from `startIndex` through `startIndex + itemsCount` inclusive, so a selected header counts as part of its group. The handler stores that group in `lastGroup`. Further down, once it has the group's position in the list, it takes `gindex + 1` as `nextGroup` and `gindex - 1` as `topGroup`. It then works out `x` as `rX / itemsPerCol` and `y` as `rX % itemsPerCol`. Since items fill down a column first, `x` is the column and `y` is the row. Yet the value compared against `x` is `Math.Ceiling(itemsCount / itemsPerCol)` and is called `maxRows`. That is really the number of columns the group occupies.

So the problem is entirely naming. `lastGroup` reads like "the final group" or "the group we were in before", but it is the group we are in now. Right movement reassigns it to the next group and Left movement reassigns it to the previous one, and after that `newIndex` is trimmed against it and added to its `startIndex`. `topGroup` is the previous group in the list order, and with horizontal navigation nothing about it is "top". `maxRows` goes against the x/y reading the code already sets up. The plan is to rename these three to `currentGroup`, `previousGroup` and `columns`. The comments that mention the old names need updating too: the note that the variable stays null when nothing matches, and the "max row count" comment, which becomes "column count".

I'm keeping this a pure rename rather than restructuring the loop or pulling the column calculation into a helper. The `Math.Ceiling` expression shows up three times, which invites a helper. But the goal here is readability with zero behaviour risk, and a helper would be a separate change worth reviewing on its own. I'm also not touching the boundary checks. That covers the inclusive upper bound in the group search, the `newIndex < 1` early return, the clamp of `newIndex` to `itemsCount`, and the `y` clamps using `(itemsCount - 1) % itemsPerCol`. If any of these are questionable, they should be looked at in their own change, not slipped into a rename.

Since `lastGroup` can stay null when no group matches, I need every dereference renamed consistently so the compiler confirms nothing was missed. These variables are locals in this handler, so probably nothing else in the project refers to them. Still, I'll check that no other method in the file uses the same names for a different purpose. I also need to make sure the renamed variables don't shadow anything.

A test here should pin down that behaviour is unchanged. Moving Right from the last column of a group should land in column 0 of the next group. Moving Right into a single-column next group should clamp the row to that group's last item. Moving Left from column 0 should land in the last column of the previous group with the row clamped. Both first and last groups should do nothing at the edges. Running those before and after the rename is the real check.